The models controller still targets classic ASP.NET Web API and Entity Framework 6. It creates its own database context and uses the old action result types. The rest of the service is moving to ASP.NET Core and EF Core, under the shorter Service namespace and with a shared context that lives in the common SQL entities project. Because of this mismatch, the models endpoints either do not compile or do not register in the new host. These are list, get, create, update, delete and export. All of them should work there with the same routes, status codes and permission behaviour as before.

Right now ModelsController creates its own Entities.UiContext in a field initializer and imports System.Web.Http and System.Data.Entity. Its actions return IHttpActionResult and are described with ResponseType. Export returns a custom FileResult built from a stream and a filename. The internal static helpers Create and Update take a UiContext, and Update takes factories typed on IHttpActionResult. The sibling controllers (UiElements, Projects, Dashboards) are being moved to ASP.NET Core. They take a PaContext through constructor injection, from Selvano.ProcessAnalyzer.Common.Sql.Entities, and they use the Microsoft.AspNetCore.Mvc types. This controller has to follow, or the new host cannot build or route it.

Mostly this is a type swap, not a change in behaviour. I replace the owned context with a PaContext field and a constructor that takes it, so the container manages its lifetime. I point the Models alias at Selvano.ProcessAnalyzer.Service.Models and the Entities alias at the common SQL entities namespace. The namespace becomes Selvano.ProcessAnalyzer.Service.Controllers, and Auth moves the same way. I keep the alias approach instead of importing the namespaces directly, because Models.Model and Entities.DbModel are spelled out throughout the file and need to stay unambiguous. The DbSet name Models probably still exists on PaContext; UiElements is moving from Elements to Dashboards, so that is worth a check.

Every IHttpActionResult becomes IActionResult. This includes the two local result variables in CreateModel and UpdateModel, the generic argument to ProcessCoreInterfaceCall in DeleteModel, and the signatures of Create and Update. ResponseType becomes ProducesResponseType with StatusCodes.Status200OK. I keep typeof(void) on update and delete even though those endpoints actually answer 204. In Core, StatusCode takes an int, so the NoContent returns need a cast of System.Net.HttpStatusCode.NoContent. I prefer that to NoContent() because the returned status stays exactly the same. Export can use the built-in File helper with an "application/octet-stream" content type and the same filename, which makes the custom FileResult unnecessary here. The stream is still rewound to position 0 first, which matters because File reads from the current position.

Core no longer binds complex parameters from the body by default in a plain controller, so the Models.Model parameters on CreateModel and UpdateModel need [FromBody]. The moveLinkedDataTables and deletePermanently flags stay query-bound as before. Update receives Forbidden and NotFound as method groups. BaseController probably has to expose them with signatures that match Func<string, IActionResult> and Func<IActionResult>, so that needs a look. The same goes for Utils.ProcessCoreInterfaceCall, ProcessCoreInterfaceCallAsync and HasGlobalPermission: they must now accept the Core Request and a ClaimsPrincipal User. Those helpers change elsewhere.

Edge cases: EF Core still has Find and SaveChangesAsync, so lookups by id and the IsActive checks keep working. With an injected context, disposing it in the controller would be wrong. Any Dispose override in this file should be checked, because the container now owns the context. Create still only stamps dates and creator ids and returns null. Its null check stays so that callers keep working if it later returns an error.

A test should check these things. GET api/models/{id} returns 404 for a missing or inactive model. POST returns the created model, and Forbidden when the user lacks the global Create permission. PUT and DELETE return 204. A null moveLinkedDataTables still counts as true. Export returns an octet-stream file with the expected filename whose content starts at byte zero.